The first ball-tilt check in the job tests compares the ball's x and y as one tuple, using a small custom equality helper class. A mismatch doesn't say which coordinate was off. I want plain per-coordinate checks, written like the rest of the file's float assertions.

Right now the test builds a (Ball.x, Ball.y) tuple and compares it to (1.45f, 0.3f) with a nested `Close` comparer. That comparer accepts each component if it differs by less than 0.02f, and its GetHashCode just returns 0. It works, but when it fails xUnit can only report two tuples as unequal, and the helper class exists for this one assertion. The checks further down, such as the one on Ball.z, already use Assert.Equal with a precision of 2. So I'll split this into two such calls, one for x and one for y, and delete `Close` since nothing else in the file uses it.

One caveat: precision 2 rounds both values to two decimal places and compares the results. That is not the same as a 0.02 absolute tolerance. A value like 1.444 rounds to 1.44 and fails, even though it is within 0.02 of 1.45. The ball's final position probably needs to land closer than before, so I'll watch whether these two asserts turn flaky.